The attendee profile page's list of attendee rows needs its item template supplied from the page's C# code. Each row should still be an attendee item view whose binding context is the list entry, so the rows keep displaying as they do now.

AttendeeProfilePage has a bindable layout named ItemsLayout, and its rows are probably declared through an item template in the page's XAML. Other pages are moving the same way. AttendeeInformationPage and StatsEventPage now set their BindableLayout templates in their constructors, and the check-in list chooses between iOS and Android ViewCell templates in code. This page should match them. I set the template right after InitializeComponent, because that is the first point where ItemsLayout exists. Once that is in place, the XAML template for this layout probably has to be removed so the layout does not get two templates.

The template is a static factory method that returns a new DataTemplate. Its factory creates a fresh AttendeeItem for every row, so no view instance is shared between rows. Each AttendeeItem binds BindingContextProperty to Binding("."), which passes the whole list entry down as the row's context. The file needs the EventCheckIn.Components namespace imported. A test should check that the number of rows matches the number of items in the bound collection, and that each row's BindingContext is its own item.